The cleaning truck's vacuum pulls debris toward it at a speed that keeps rising the longer the game runs, so pieces jump to the truck late in a session instead of drifting in. Vacuumed debris should move at a steady per-frame speed no matter how long play has lasted.

In TkVacuumObject, the step handed to Vector3.MoveTowards is Time.fixedTime * speed. fixedTime is the total time since startup, not the length of the current step, so the distance moved each physics tick grows as the session goes on. Late in a run, debris snaps almost straight to the truck; early on, it barely moves. Switching the factor to Time.deltaTime makes the step proportional to the frame interval, which is what MoveTowards expects. Inside FixedUpdate deltaTime returns the fixed step, so it is probably the right choice whichever callback this runs in. Rescaling speed would not help, because the error grows with elapsed time.

Once the motion is slower and steady, the vehicles scenario test no longer gets debris to the truck by accident. The wait after the "hold 200 420 1.2" needs to go from 1 to 3 seconds before the first "show". The test still needs to check the sfx_clean_suck sound and exactly four WALL_*_SQUARE clones at the truck points between that hold and "wait 6".